When an address object is duplicated, either through its copy constructor or by copying one address into another, the post-office box value is lost. Copies should carry the full address, including the box, so that teleacte documents built from copied addresses stay complete.

AdresseType has a copy constructor and a CopyFrom method that copy the fields one by one: _Code_postal, _Libelle_pays, _Lieu_dit and the rest. The _boitePostal field is not among them. So a new copy keeps the field at its default, and CopyFrom leaves the target's old box value in place. The cause is most likely that the field was added to the class after these two methods were written, and nobody updated them. The simplest fix matches the existing pattern: assign source._boitePostal in both methods. It copies the field itself, not the property, just as the other fields are copied. I also need to check whether any other clone-like or equality code in the class leaves the box out.

A test should set a non-default box on a source address. Then it should check that the copy constructor carries the value over. It should also check that CopyFrom overwrites a target whose box already differs, including when the source value is null or empty.